The repair module no longer builds against the current shared definitions. The logout-method and toolbar-button enumerations it uses have been renamed: the cache-clearing and JavaScript logout options, and the back and forward toolbar buttons. Some customer fields copied into the repair customer object also no longer assign cleanly as strings. The module needs to compile again and behave as before: provider logout settings of "javascript" and "all" still pick the right logout steps, Back and Forward still navigate the browser, and customer details carry over intact.

The code refers to enum members that no longer exist under those names. When it reads provider properties, a logout value of "javascript" sets `provider.LogoutMethod` to the JavaScript-logoff flag, and "all" combines that flag with the cache-clearing flag. The logout routine tests each flag with a bitwise AND. For the cache flag it calls `InternetSetOption` with `INTERNET_OPTION_END_BROWSER_SESSION` and navigates to about:blank. For the JavaScript flag it runs the script logoff. The toolbar handler compares `e.Tool.Key` with `ToolbarButton.Back.ToString()` and `ToolbarButton.Forward.ToString()`. The enum definitions now name these `LogoutMethod.KillSession`, `LogoutMethod.Javascript`, `ToolbarButton.GoBack` and `ToolbarButton.GoForward`, so this file has to follow them.

For the logout flags, the rename keeps the meaning, so I map each old name to the new one one-for-one. The cache-clearing step is the one that ends the browser session, so it becomes `KillSession`, and JavaScript logoff becomes `Javascript`. The combined "all" value stays an OR of the two, and the two AND checks run in the same order. I still need to confirm that `LogoutMethod` is still a flags enum with distinct bit values. If the two members shared a value, the "all" case and the separate checks would both break quietly.

The toolbar change carries a hidden risk. The handler matches on the string from `ToString()`, so after the rename it looks for the keys "GoBack" and "GoForward". The code will compile whatever the tool keys are. If the toolbar's tools were set up with the keys "Back" and "Forward", the buttons would just stop working. I need to check how those tools are created and keyed, and bring their keys into line if they were hard-coded. I won't add a separate string constant, because the existing pattern ties each key to the enum member.

In the customer copy, each address, shipping address, D&B number, driver licence, email, fax, MI, notes, SSN and work phone assignment is wrapped in `Convert.ToString`. Probably the source properties on `cust` are no longer plain strings, or they come from a type that can be null, so direct assignment to the string properties no longer works. I could cast each one or call `.ToString()`, but `.ToString()` throws on null, and many of these fields, such as the second street line, MI and fax, are often empty. `Convert.ToString(object)` returns an empty string for null. One caveat: if a source property is still typed as string, the string overload returns it unchanged, nulls included, so null handling may differ from field to field. I'm leaving the other fields as they are (company name, first and last name, phone, reference number, credit limit, DOB, account type) because they apparently still match.

Nothing else in this file should need to change. I'll search for any remaining use of the old enum names to be sure none is left.

For tests, the provider-property parsing should give `Javascript` for "javascript" in any letter case, and both flags for "all". The logout routine should end the session only when `KillSession` is set. Clicking the tools keyed "GoBack" and "GoForward" should call `browser.GoBack()` and `browser.GoForward()`. The customer copy should bring non-empty values across unchanged. It should also pin down what a null source field becomes, either an empty string or null, so the behaviour is written down rather than assumed.